In 3D charts, the depth placement of series does not follow the gap depth setting smoothly. Gap depths between whole hundreds are rounded down, so 150 is treated like 100 when computing the depth divisor, and anything from 0 to 99 yields the full step. As a result, series offsets and step sizes jump in coarse increments instead of changing proportionally. The depth offset and step should scale continuously with gap depth. Separately, a negative series index should be ignored the same way an index past the end already is, instead of reaching code that indexes the series list.

ComputeDepthOffset and ComputeDepthStep both divide depthDeltaX and depthDeltaY by 1 + gapDepth / 100. Because gapDepth is an int, that is integer division, so the divisor is 1 for 0–99, 2 for 100–199, and so on. The second factor in ComputeDepthOffset, gapDepth / 200f, is already float, so the formula mixes a stepped divisor with a fractional multiplier. The existing comment even spells out the inconsistency: gapDepth 150 gives a divisor of 2, not 2.5. That is the cause of the coarse, jumpy depth layout.

The fix is to make the divisor fractional by using 100f, matching the 200f already used. I'd rather do that than cast gapDepth to float separately or restructure the expression, since the literal change keeps the formula readable and parallel to the existing one. Both methods must change together because the comment in ComputeDepthStep says it uses the same divisor as ComputeDepthOffset; leaving one on integer division would put step and offset out of step. I'll rewrite both comments: with depthDeltaX 20, index 2 and gapDepth 150, the offset becomes 20 / 2.5 * 0.75 + 40 = 46 rather than 47.5, and only a gapDepth of 0 now leaves the full delta as the step. The Y negation stays as is.

In the later method that takes seriesIndex, there is already an early return when seriesIndex is at or past chartGroup.method_13().Count, but a negative index slips through. Adding a lower-bound check to the same condition handles it consistently. Tests should pin the 150 example to 46, check that gapDepth 0 gives the full delta as step, verify that a gapDepth like 50 now shrinks the step, and confirm a negative series index returns without error.